Copying a SIXml response object throws a NullReferenceException when the source response lacks an optional child element. This affects the terminal, application information, balance, counter request and commit responses. A commit response with no print data, or a balance response with no counters, is perfectly valid, yet duplicating it through the copy constructor crashes. Copying any of these responses should always succeed, and a part that is absent in the source should stay absent in the copy. Callers that clone responses for logging or hand-off must be able to rely on this.

Several response classes have a copy constructor that takes another instance of the same type. It copies the scalar fields directly: sequence number, result code, timestamp, repeat flag and act sequence counter. It deep-copies the nested objects by calling their own copy constructors, for example new PrintData(value.m_PrintData), new BrandList(value.m_BrandList) and new Counters(value.m_Counters). These nested members are optional. When a response is built from an XmlNode that has no such child, the field is probably left null. Passing that null into the nested copy constructor makes it dereference the argument and fail.

My fix is to guard each nested copy. If the source member is non-null, I deep-copy it as before. If it is null, I assign null. That keeps copies faithful to the source. Substituting an empty PrintData or Counters would be wrong, because consumers would then see data that was never in the response. It would also make "absent" impossible to tell apart from "empty". I could instead make each nested copy constructor accept null, but a constructor cannot return null, so that would still create an empty object. The check therefore belongs at the call sites.

The affected spots are PrintData in the first response class and in Response_Commit, BrandList in Response_ApplicationInformation, and both PrintData and Counters in Response_Balance and Response_CounterRequest. Where there are two members, each needs its own check, because either can be missing independently. Other response classes in the project probably use the same pattern and may need the same guard; I still need to look at them. The scalar assignments stay as they are.

Tests should copy each of these responses with every optional member set to null and confirm that no exception is thrown and the copy's member is null. They should also copy a fully populated response and confirm the nested objects are new instances with equal content, not shared references. Mixed cases, such as Counters present but PrintData absent, should be covered too.